Other code in the same assembly needs to read and work with the sale form's current ticket, price group, additional-info data and obligatory flag. Right now only the form itself can reach this state, so collaborating code cannot use what the form already holds.

In the partial class frmSale, MoreInfo (GData.GMoreInfo), Obligatory (GBasic.GBBoolean), MyTicket (GData.GTicket) and MyPriceGroup (GData.GPriceGroup) are declared Private. So only code inside frmSale can reach them. Code elsewhere in the project probably needs the ticket and price group the user picked, along with the extra-info object and its obligatory flag. I will widen just these four to Friend. That keeps them out of other assemblies and leaves P, PLT, MyContractCustomer, MyPaymentCurrency, MyPaymentType and the helper objects Private.

I could wrap each field in a read-only property instead. But callers may also need to change these objects, and the field's element is reached through its members anyway, so Friend is the smallest step. One edge case is that outside code could now replace the reference itself. Callers should probably change the objects rather than reassign them, and I still need to check that the form does not rely on the references staying fixed. The code that will use these fields still needs to be written or updated. A test should confirm that the new caller sees the same ticket and price group the form is showing.